When learned rules are applied to a document's pending fields, a field can be cleared from review or marked verified without the rule ever being run against that document's pages. The decision rests on confidence and earlier reader state. Reader disputes are checked against the document's reporting name instead of the rule's answer. We want a field to be settled only by what its rule actually finds on the document. A veto or a missing answer must leave the field alone. Otherwise reviewers are shown values as verified that nothing on the page supports.

Right now the rule-application pass in DocumentStore selects candidate fields: unverified fields still needing review, or fields with a "warning" status. It looks them up in the rule cache by upper-cased type and field name. After that it never asks the rule what the document says. It verifies a field outright when the form source may answer and the validation message starts with the forms-by-source ground. It treats the rule as holding when Validation.RuleHoldsAsClose is satisfied by the field's confidence and FormRead. Anything else goes through IntakeRules.SetRoutedRead. The dispute check compares the reader's FormRead against a string built from document.ReportingName and the stored value. That has nothing to do with the rule's answer.

The root cause is that the rule's own search result is missing from the decision. I want to run RuleSearch.Answer over the document's pages first, passing the recognised layout id, or "unrecognised" when there is none. Everything should follow from that answer. If the search vetoes, returns nothing, or returns an empty value, the field comes back exactly as it was. The lookup key should also use the document's DocumentType, upper-cased as the cache expects. Whether that matches how the cache is keyed everywhere still needs a look.

Once there is an answer, there are two paths. If the stored value and the rule's value agree in both directions under ReaderAgreesWithRule, the rule confirms what is stored. A reader dispute is now measured against the rule's value. The stored value is interpreted with FieldValueInterpreter using the field's kind. The kind comes from the schema entry matched by id or name, falling back to the field's own kind and then the rule set's kind. The field is verified with the canonical value only if there is no dispute and the verdict is not a warning. Otherwise it keeps the verdict's status and message, and it stays in review exactly when a reader disputes. If the values do not agree, the rule's value is routed in, but only when it interprets as "valid". The evidence page comes from the page where it was found. FormRead keeps the earlier reading, or the old value when there was no reading, so the reviewer can still see what was there before.

I am not trying to keep the old heuristics, such as RuleHoldsAsClose, LaysOutWithinItsSource, or the forms-by-source short-circuit, alongside the search. They answer a different question, about how confident the reader was. Keeping them would let a field be verified even when the rule found a different value or nothing at all. The cleared copy also records where the answer came from through RuleAnswerSource, so the provenance reflects the rule that produced it.

The edge cases I care about are these. A veto has to win even when the field looks settled. An empty found value counts as no answer. In the agreement path, changed must be set even when the field stays in review, because its status and message are still rewritten. The earlier flow did not set it there. After this change, the helpers that are no longer called (IntakeRules.SetRoutedRead, the LookupEvidence receipt, and the Validation checks) may have no other callers, and that should be checked.

Tests should cover these cases: a veto leaves the field untouched; an agreeing answer with no reader verifies the field with the canonical value; a reader who disagrees with the rule keeps the field in review; an agreeing value that interprets as a warning is not verified; a differing valid answer replaces the value, sets the evidence page, and keeps the old reading in FormRead; and a differing invalid answer leaves the field and the changed flag alone.